The refund button's locked-state warning in PaymentEntryForm3 still goes through the old `calriLia` message-box helper, while the other forms now show messages through the renamed helper. This call site needs to point at the current helper so the project stays consistent. The warning's wording, icon and behaviour must not change.

The refund button handler, `OnAddPaymentClick`, checks three conditions: `AppState.IsLocked`, that `AppState.CodeNames` holds the selected `cboPayType` value, and that `AppState.LineHouseCode` is greater than zero. If all three hold, it shows catalog message 141 through `calriLia.Show` with the stop icon and exits before setting `_isApplyingPayment`. Other forms in this change, such as ContactSearchForm and CheckOutFolioForm, already call `zaldetiaMsgBox.Show` with the same argument shapes. So this call probably only needs the same receiver swap, if the old helper is being retired or renamed.

I keep the arguments exactly as they are: the message, `AppState.AppTitle` and `MessageBoxIcon.Stop`. The title-plus-icon overload is also used by ContactSearchForm and CheckOutFolioForm, which suggests `zaldetiaMsgBox` offers it. I still need to search the project for any remaining `calriLia` references so it builds cleanly. A test should pin down that with all three conditions true, the stop message appears and no payment is applied.